The window-close message is referred to by different enum names in different places. This UI effect listens under `CloseWindow`, while other listeners use `WM_WindowClose` and other names. Every listener should subscribe to one shared, canonical message name, so that closing a window reliably reaches all of them.

Right now UIEffect registers OnWindowClose in its setup and unregisters it in OnDestroy, both under `WinMsgType.CloseWindow`. The object calls DontDestroyOnLoad, so the comment says the window-close message is what destroys it. If that message is raised under a name other than the one the effect subscribes to, the effect probably never hears it and lingers across scenes. Other listeners use other names for the same idea. TDCombatWindow uses `CloseWindow` and MainWindow uses `WM_WindowClose`. The canonical name being settled on across these files is `WindowClose`.

I'm switching both the register and unregister calls together to `WindowClose`, so the pair stays symmetric. Otherwise OnDestroy would remove a handler from the wrong key. I'm not adding an alias or listening on both names, because a second subscription risks firing the handler twice. The enum definition and every place that raises the close message still need a look, to confirm they use `WindowClose`. A test should pin down that raising `WindowClose` reaches this handler, and that the handler is gone after OnDestroy.